Several local variables in the plugin-path and report-viewer code carry names that mislead or say nothing. There is a DirectoryInfo called pluginsDictionary, and a string array called versionString. Elsewhere there are placeholders such as temp, test, x, strArray, result1, pcvms and directoryInfo1. This makes the version-lookup and formatting code harder to read and review than it should be. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly as it is now.

In the plugin path lookup, the code walks up three parent directories from the current directory and wraps the result in a DirectoryInfo named pluginsDictionary. It is not a dictionary, so I'll call it pluginsDirectory. The version parsing splits the folder name on '_', takes the part after it, and splits that on '.' into an array named versionString. That name wrongly suggests a single string, so versionParts fits better. The other files have the same problem: throwaway names like temp and test in the ToString methods, x and strArray in GetHighestVersion, result1, pcvms/cvm, and directoryInfo1/files in the plugin loader. I'll give each one a descriptive name such as descriptionText, maxVersion, formulaResult, parallelChannels and applicationDirectory.

This is purely a rename of locals. No signatures change, and I'm deliberately not fixing any of the known quirks while I'm here. Those include the IndexOutOfRange on folder names that lack a '_' part or three dot pieces, the First-versus-prefix matching, and Version.ToString normalising a component like "04" to "4". Mixing those fixes in would blur the review. Because every renamed name is a local, nothing outside its method can refer to it, so no callers need updating. I only need to make sure every occurrence within each method is renamed consistently and that nothing shadows an existing member. Existing tests, if any, should pass unchanged. There is no new behaviour to pin down beyond the project compiling and behaviour staying the same.